Three event tests in EventsTests repeat the same opening: start a new player, enter the event, wait for the progress page, win an event match, and wait on the cup reward page. The copies have already drifted, because one of them skips settling before it asserts. Any change to how a first stage is won now has to be made in three places. I want the shared scenario, a new guest winning the event's first stage and landing on the cup reward page, written once. Each test should then read as that scenario plus its own checks.

Three tests repeat the same opening steps: AWonEventMatchMovesToTheNextStageAndTheCupRewardPageShowsTheCup, AStagesCoinsReachTheBalanceShownAsItsCardTurns and AStagesCoinsReachTheBalanceWhenTheCupPageIsLeftBeforeItsCardTurns. Each calls StartPlayer and Enter, waits until the active page is SpecialEventProgressPage, plays a winning event match and waits for SpecialEventCupRewardPage. The two coin tests also call Settle. The first test differs in two ways. It asserts that EventRuns[1].StageId is 12 between playing the match and waiting for the cup page, and it never settles.

I will pull the shared sequence into one private method in the class, with a short comment naming the scenario: a new guest wins the first stage and the cup reward page shows. It ends with Settle, because the coin tests depend on that. Their balance assertions compare against ThisUser().Coins, minus 300 in the first of them, and that only holds once the page has settled. I considered leaving Settle out of the helper and keeping it in the two coin tests. That would keep the helper's name honest only about half the story, so I would rather make the helper the full "arrived and settled" state and have every test start there.

That choice means the first test now checks StageId after reaching the cup page and settling, not straight after the match. The stage advance is probably recorded on the user's data when the match result is handled, and nothing on the cup page should move it back. Checking it later still pins down that a win moves the run to stage 12, and it still tests the same thing. The assertion that the page shows "Bronze cup|300 coins" is unaffected by settling first.

No production code changes, and the existing assertions stay as they are. What has to hold is that all three tests still pass with the shared setup. The StageId check is the one to watch, since it now runs after Settle.